LoadFromXML stops reading the reply at the closing Status tag. Any RequestAction, ParentHandle, SQLText or ProfileString element that comes after Status is never read, so those fields stay empty when a reply uses a different element order. Every element inside ReturnData should be read, in any order.

LoadFromXML walks the reply with a reader one node at a time and fills fields from RequestAction, ParentHandle, SQLText and ProfileString. After each step it reads on and sets EOF when the node is the end tag of C_ReturnDataRequest.Status, or when Read returns false. This works only for the layout where Status comes last. If Status comes earlier than or between the other elements, every element after it is skipped without any error. I could add more element names as stop markers, but any fixed name still depends on ordering. The real boundary is the end of the root element, so I'll stop on an EndElement at Depth 0 instead. The end of input still also ends the loop. I need to update the summary and the inline comment to match.

One edge case still needs a look. If the reader lands on the root's end tag in some path other than the trailing Read, the check might miss it. End of input still covers that case. Tests should cover replies with Status first, last and in the middle, and each one should check that all four fields are filled.